When an Excel export from the vendor-grouped or job-grouped document grids in the Accounts Payable forms fails, nothing happens and nothing is recorded. Users should see why the export failed, and the failure should be logged so support can investigate.

Both export handlers wrap the call to ExcelExportUtility.Export in a try block. One passes column index 5 and a title built from _DocType plus the vendor column name in parentheses. The other passes index 4 and _DocType plus "(Job)". Both follow it with an empty catch (Exception) that throws the exception away. If Excel isn't installed, the file is locked, or the utility throws for any other reason, the click appears to do nothing. The user gets no feedback and no trace is left.

I'll keep the try/catch structure and capture the exception in both places. I'll show ex.Message in a MessageBox and pass the exception to EventLogger.LogException so the stack trace is kept. Rethrowing instead would let the exception escape the UI event handler, which is worse than a message. EventLogger is probably already reachable from this file; that still needs a check. A test should make Export throw and then confirm that the message appears and the log entry is written for both handlers.